If a client package download fails partway, for example because the mirror lacks the file, the installer leaves an empty file on disk. The next Install sees that file, skips the download and uploads the empty package to the host. The per-version package list behaves the same way. A failed download should leave nothing behind, so that retrying Install fetches the package again and the install then succeeds. The installer test should cover this failure-then-retry path.

When a download errors, the download control currently only logs the failure and raises DownloadComplete. The WebClient has already created the target file by then, so the later existence check treats the package as cached. The version list read in the main form has the same flaw: if DownloadFile throws, an empty list file stays in place and ReadPairs reads it on the next Install. The fix I'd make is to delete the file at the point of failure, in the error branch of the completion handler and in a catch that rethrows around the list download. I prefer that over adding size or integrity checks where the file is later read, because the existence checks can stay as they are. The form's downloads panel also changes to a fixed height with scrolling, probably so that failed download entries that pile up don't push the other controls aside.

The test should show the retry directly. The proxy starts with versions.txt and 90.txt but no package entry. I check a host, click install, and wait until the last line in messages starts with "Failure: download of" followed by the package name. Then I assert that the package file does not exist. Next I add the 200000-byte package to the proxy dictionary and click install again. The existing assertions still have to pass: the uploaded file length, the relay in besclient.config.default, and the "Client Installed" message. I'll keep one messages reference and use it for the failure wait and the final "Client Installed" check.